The startup test borrows the shared default instance of the editor form and leaves it on screen. A new set of command tests drives script commands against other windows, so the startup test needs to stop sharing or leaving visible state, and run in isolation.

Today MainFormLoadsWithItsHeaderLine takes the editor from My.MyProject.Forms.Ethaba, which is the application-wide default instance. It shows that form, pumps messages for 200 ms, and then checks CodeHeader against Code_rtf.Text. It never hides the form. The new command tests probably build their own editors through a helper and open a Target window that must become the active form and receive real keystrokes and clicks. A default-instance editor left visible could keep state from one test to the next or take the focus. It could also sit over the point where the mouse is clicked.

So I'll construct a fresh Ethaba with New and hide it once the pump has run. The header assertions still hold, because they only read text the form set while loading. The test should keep asserting that the header and the text box match and that the header starts with the version prefix.